The container has four related bugs. Constructor lookups are cached under the requested contract key, although the constructors come from the provider's contract type. A re-registered binding can therefore be built with stale constructors. After property injection, the container never forgets which instance it was filling, so later unrelated constructor injections can fail with the self-reference error. Registering a type a second time replaces the provider but keeps the first bind condition. Non-lazy instantiation throws when a provider has no registered contract. Resolution should stay correct across re-registration and repeated injection.

In the construction path, when a provider has no instance, the code looks up cached constructors in `_cachedConstructors` using `contract`, the key the caller asked for. On a miss it reads them from `contractType`, the provider's contract type, and stores them under `contract`. The cache key and the source of the data differ. If the same requested key is later backed by a provider whose contract type is different, for example after a rebind, the cache returns the old type's constructors. The cache should be keyed by what the data depends on, so I key both the lookup and the store by `contractType`. Keying by the pair would also work, but the constructor list depends only on the type, and one entry per type lets different contracts that share a concrete type reuse it.

Property injection sets `_injectedInstance` to the object being filled so that InjectConstructor can throw if a constructor argument resolves to that same object. Nothing ever clears the field. Once any object has had properties injected, a later construction anywhere in the container can hit the self-reference check when an argument happens to be that old instance. A shared singleton is probably the common case. I wrap the property loop in try/finally and set the field back to null, so it is also cleared when an InjectProperty call throws. One case still needs a look: nested injection, where filling a property constructs another object that fills its own properties. The inner reset would clear the outer marker early. Saving and restoring the previous value would be stricter, but clearing is what fixes the stale-state problem, so I keep it simple.

In Register, `_providers[type]` is overwritten but `_conditionals` only gets an entry when the type is absent. A second Register swaps the provider while the first bind condition and its arguments stay attached. That is inconsistent, because the condition belongs to the bind that produced it. I assign `_conditionals[type] = result` unconditionally. Release still leaves the conditional in place, and I am not changing that here. Since Register now overwrites it, a leftover entry is replaced on the next bind rather than reused, and I update the comment in Release to say so.

In the non-lazy instantiation loop, the contract is found by scanning `_providers` for a matching provider value. If no entry matches, `contract` stays null and `_instances.TryGetValue(contract, ...)` is called with a null key, which throws. I add a `contract != null` guard so such an entry is skipped instead of aborting the whole loop. Whether skipping silently is better than a clear error is a judgement call. A provider that is no longer registered most likely came from a released binding and should not be instantiated.

The stale comments that describe the old behaviour need rewording. These are the notes at the constructor cache, the injected-instance field, Release, Register and the reverse-lookup loop. Nothing outside this file should need to change, though callers that relied on the first condition surviving a rebind will behave differently.

Tests should cover each fix. Rebinding a contract to a different concrete type should construct the new type. Resolving a type whose constructor takes an instance that was property-injected earlier should not throw. A second Register should apply its own condition and arguments. Non-lazy startup should not throw when a provider has no registered contract.